The mapping folder dialog has three problems. Closing it with the title bar's close button keeps any edits made so far, even though only OK should apply them; it should roll back the same way Cancel does. The duplicate-folder check uses the name exactly as typed, spaces included, while the name that gets saved and shown in the error message is trimmed. So a name with stray spaces can get past the check. Finally, after a different library is picked, the content types should come from that library's site, not the previous one.

The form edits the caller's MappingFolderSettings in place and keeps mappingFolderSettingsClone as a snapshot. Only the Cancel path restores from that snapshot. Closing through the title bar goes around Cancel, so half-finished edits stay in the caller's object. I'll handle FormClosing and copy the snapshot back whenever DialogResult is not OK. That covers every way of closing except OK. When Cancel already restored the object, copying from the clone a second time should do no harm, as long as nothing writes to the clone. That still needs a look. I prefer this to adding rollback calls at each exit, because FormClosing catches the close button, Alt+F4 and any other Close call in one place. The handler has to be wired in the designer-style initialisation next to the Load hookup, and the class summary should say that closing the window also restores.

In the name validation, folderName is already the trimmed text and is used for the messages and the folder-tree check. ExistsFolder, however, gets textBoxFolderName.Text, so " Inbox " may not match an existing "Inbox". Passing folderName makes both checks agree with the name that is actually saved.

After the library picker returns, the code copies the chosen settings, updates currentSiteConnection, reloads the settings and calls metadataMappingControl1.LoadContentTypes. But the control's currentConnectionSettings is never changed, so it probably still points at the previous connection and loads content types from the wrong site. I'll assign the new connection right before loading.

Tests should cover three things. Closing the form without OK after an edit leaves the caller's settings as they were. A name that matches an existing folder apart from surrounding spaces is rejected. After picking a list on another connection, the metadata control holds that connection.